Calling Show on the 2D collider outline more than once makes the outline drift. Each call pushes the BoxCollider centre further by the sprite offset. Also, the new outline points don't always appear on screen. The outline should sit on the sprite's offset every time and show the current shape right away.

Right now Show takes the collider's current center.x and center.y and adds sprite.offset to them, then writes that back. Every call therefore shifts the collider by another offset, and the corners from RandomUtilities.GetColliderVertexPositions wander further from the sprite each time. The fix is to set the centre's x and y directly from sprite.offset and keep the existing z. That way repeated calls are idempotent. I considered caching the original centre and adding the offset to it, but the rest of Show suggests the collider is meant to sit on the sprite's offset. Setting it absolutely is simpler and has no extra state to get stale.

The second problem is that Show assigns outline.points3 and toggles vectorObject, but it never redraws the line. The new points probably only show up when something else triggers a draw. I'll call outline.Draw3D() after setting the points so the line reflects the current vertices. A test should call Show several times and check that collider.center stays at the sprite offset and the drawn vertices don't move.